Three comments in ShellPage still refer to a "Valid" licence status. The code they describe checks for LicenseStatus.Active, and no "Valid" value is in use there. A reader who follows the comments could go looking for a status that isn't the one being checked, or start to doubt which state unlocks archive actions and refresh. The comments should name the status the code actually checks.

There are three places where the comment and the code disagree. In the header-bar update, the comment says the gate stays hidden while the first sync is pending "even though the status is not Valid", but isUnlicensed compares snapshot.Status against LicenseStatus.Active. In the refresh guard, the comment says "Without a Valid status or an access code", but the condition checks for LicenseStatus.Active and a non-blank AccessCode. RefreshArchiveActionAvailability says archive actions need "a Valid licence", but canUseArchive requires LicenseStatus.Active. The comments probably date from an earlier name for this state and were not updated when the name changed.

The fix is to change the wording in each comment to "Active", along with the article ("an Active status", "an Active licence"). I am not renaming the enum member to Valid to match the comments, because that would be a larger change in meaning than this needs. The conditions themselves, and the pending-flag behaviour the comments describe, do not change. Other comments in the project may use the same outdated term, so it is worth searching for "Valid" elsewhere. Since nothing here changes behaviour, no test needs to change.